The hold-to-score test only checks that applying for hold 7001 makes it show up in the query results, in the right order. It never checks the applied record's commodity, hold quantity or insurance fee. A wrong value in those fields would go unnoticed, so the test should pin them down.

Right now the test queries the fee for hold 7001 and expects 1.50. It then applies and expects RetCode 0. Last, it calls QueryHoldtoScoreBySync and checks only that the HoldNo sequence is 7002 then 7001. That proves the record appears, but a broken mapping of CommodityID, HoldQty or FInsuranceFee on the returned HoldtoScoreQueryResultCollectionVO would still pass. I want the query result held in a local list so I can assert on the ordering and also inspect one element without querying a second time.

The newly applied hold is second in the expected order, so I check index 1. I expect commodity S001, a quantity of 20 and the fee of 1.5 that the fee query already reports. Joining the three fields into one string keeps it to a single assertion. It relies on the default formatting of HoldQty and FInsuranceFee, with the double 1.5 printing as "1.5". That is probably fine, but it is worth a glance if the fields' types differ from what I assume.